When a customer picks a bag, starts a card payment that fails (for example, an empty card form), goes back and then chooses cash on delivery, the totals and the order should count the bag exactly once. Today the bag is placed into the customer's own basket and stays there after a failed send. The cash order should show 213.9 and be saved with a total of 213.90.

On the payment-type popup, when a bag (PosetCanta) is selected, the code removes it from the shared App.BasketFasterProduct and adds it back, then sums that shared list for lblTotolProductPayment. So the basket itself now holds the bag, and it keeps holding it if the card send fails and the customer backs out. The Remove-then-Add prevents a second copy on a retry, but the bag has still leaked into the basket. The card page also sums App.BasketFasterProduct for its total and for Price and PaidPrice. Anything that reads the basket, or adds the bag to it separately, can probably count it twice or show it where it does not belong.

Removing the bag again on every failure path would be fragile. I would rather never touch the basket. I'll set App.BasketOrderCard.ListProduct to a copy of the basket with the bag appended and compute the total from that copy. The card page then needs to use ListProduct for its total and for Price and PaidPrice. I still need to check that ListProduct is filled when no bag is chosen, so the card page doesn't read a stale or empty list. The test should follow the card attempt, its failure, going back twice and the cash choice. It should assert the 213.9 label, the product names with "Bez Çanta" once, and SiparisToplamTutar of 213.90.